Some of our gameplay scripts are cluttered with needless code: a quaternion rebuilt from its own components before being assigned, a redundant int cast on what is already integer division, and a stale duplicate comment. The cleanup should leave gameplay behaviour exactly as it is, with easier-to-read code.

In BasicFly's movement branch, the code saves transform.rotation and zeroes it to identity. Then it moves the number via GoToEquation and restores the rotation. The restore builds a new Quaternion from originalRotation's x, y, z and w. Quaternion is a value type, so assigning originalRotation directly does the same thing. There is also an older comment just above that repeats what the newer comment already says, so I will drop it. The speed bonus computes Mathf.Min((int)(m_gData.m_nSequentialCorrect / 5), 3). That division is probably already integer, so the cast does nothing and I can remove it without changing the result.

The same patterns appear elsewhere: vectors copied component by component, a redundant cast on SleepTimeout.NeverSleep, and the matching score multiplier in GameManager. I will tidy those in the same pass so the codebase reads consistently. Tests should confirm that rotation after moving matches rotation before. They should also confirm the bonus level still follows count/5 capped at 3, so 12 correct in a row gives level 2.